Some shapes crash during rendering when their adjustment values are incomplete. Files produced by other tools often carry fewer adjust values than a given shape geometry expects, or an empty list. Today the shape-drawing routines assume that whenever adjust values exist, every index they read is present. A short list then throws an index-out-of-range error and rendering of the whole document fails. Such shapes should still draw, falling back to their default zero adjustments, so that one partially specified shape no longer breaks loading or display of the file.

Several geometry routines in App.Shapes start their adjustment locals (x1, y1, x3, y3, adjustX, adjust1 and so on) at zero. They then override those values from shape.adjustValues.Values whenever adjustValues is non-null. The only guard is the null check. Each routine reads fixed positions: two read up to index 7, another indexes 1 and 3, another starts at index 5, and two read indexes 0 and 1. If the collection exists but is shorter than expected, indexing throws, and nothing catches it.

The simplest fix that keeps behaviour for well-formed shapes is to extend each guard with a count check sized to the highest index that block reads. That means Count > 7 where index 7 is read, > 3 for the block reading up to index 3, > 5 for the block reading index 5, and > 1 for the two-value blocks. A short list then skips the whole block and the zero defaults stay in place, which is the same path a null adjustValues already takes. I prefer that to reading index by index with per-value fallbacks. Partial use would mix real and zero values in the geometry and could produce odd shapes. Falling back as a group matches the existing null semantics.

I have to make sure each threshold really covers the largest index inside its block. The bodies are only partly visible at the guard, so I need to read each block fully. In particular, the block whose first reads are indexes 1 and 3 must read nothing beyond 3, and the index-5 block nothing beyond 5. An empty list now falls back cleanly. Lists longer than needed behave exactly as before. Other routines in the file that index adjustValues with only a null check probably have the same flaw and still need a look. Convert.ToSingle on unexpected value types is a separate concern that this does not address.

Tests should render each affected shape three ways: with null adjust values, with an empty list, and with a list one shorter than required. Each case should complete without an exception and give the same geometry as the null case. A fully populated list should give unchanged output.